Repeated screen captures misbehave. Once the outputs have been scaled, later captures stop updating them: the sprite list keeps the old sprite and the painters keep the old texture. Clearing the capture targets makes the next capture multiply the output scale again, so the outputs keep growing. A capture also flattens each target's children onto the root's original layer instead of giving each child back its own layer. Every capture leaves its texture behind, so memory climbs. Each capture should refresh all outputs, scale them only once, leave layers as they were, and free the previous texture.

Right now `Capture` records only `t.gameObject.layer` for each registered target. It moves the whole subtree to "ScreenShot" with `setLayer`, renders through `Test()`, and then calls `setLayer(t, _captureListLayer[i])`. That restore pushes the root's saved layer down onto every descendant. Any child that sat on a different layer, such as UI or an effects layer, ends up on the root's layer after the first capture. My fix is to record the layer of every node returned by `t.GetComponentsInChildren<Transform>(true)`. After rendering I walk the same enumeration with a running index and put each node back on its own layer. I include inactive objects because `setLayer` probably reaches them too; I still need to check that its traversal covers exactly the same set. I also need to confirm that `_captureListLayer` is cleared at the start of `Capture`, because the running index assumes the list starts empty.

The output code has a different problem. For `outPutSprites`, the whole loop sits inside `if (!scaleOnce)`, including `item.sprite = sprite`. The `outPutPainters` branch has `&& !scaleOnce` on its outer condition. Once the scale has been applied, later captures never reach these outputs, so they keep showing the first image. The flag was meant only to stop the multiplicative scale from compounding. It should not block content updates. I'll move the `scaleOnce` check inside each loop so it wraps only the scale math. Sprite and texture assignment will then run on every call. The single `outPutSprite` branch already appears to gate only the scale, so it can stay as it is.

`ClearAllCaptureTarget` sets `scaleOnce = false` before emptying the list. The comment says this is there so the next capture rescales, but the scale is multiplied into the transforms' existing `localScale`, not set from a base value. Rescaling after a clear therefore compounds, and the outputs grow every time targets are swapped. The outputs themselves don't change when the targets change, so the scale should be applied once for the component's lifetime. I'll stop resetting the flag and update that comment and the `Capture` summary to match. I could instead cache the original scales and reapply them from a base value. That would mean adding state for every output kind, and nothing suggests the screen ratio changes at runtime.

Each call to the method that computes the alpha percentage gets a fresh `Texture2D` from `Capture` and never releases it. Now that every capture feeds its new texture to the outputs, the previous texture has nothing left using it. I'll keep the last texture in a field. When a new one comes back, I'll `Destroy` the old one and store the new one. This is safe because every output is reassigned in the same call, so none still points at the freed texture. The `Sprite` objects made by `Sprite.Create` on each call still need a separate look.

A null return from `Capture` still throws afterwards, as the existing comment says. In that case, destroying the old texture first means the outputs may be left pointing at a destroyed texture. That case should be checked. If a target's hierarchy changed while `Test()` was running, the two enumerations would fall out of step. Nothing in this path changes the hierarchy, though.

A test should build a target whose children sit on mixed layers and capture it. It should check that every child's layer is unchanged afterwards. It should capture twice and check that the sprite list and the painters hold the second image. It should also check that the output scale was multiplied exactly once, including across a `ClearAllCaptureTarget` followed by another capture. Finally, it should check that the first texture is destroyed once the second capture returns.